This dialog subscribes to the global language-switch event and never unsubscribes. After it closes, language switches still reach the dead form, and a reused form may be subscribed more than once. Also, when confirming with OK throws, the error is silently swallowed and the dialog still closes as OK. Failures should be reported and the dialog should stay open.

The constructor hooks switchToLanguage onto CommonData.Languages.onSwitchGlobalLanguageDelegate, but nothing ever detaches it. The static delegate then keeps the form alive after it closes and keeps calling a handler that refreshes labels and refills the rule type combo on a form that may be disposed. I unsubscribe in FormClosed. A form can also be hidden and shown again, so on VisibleChanged, when Visible becomes true, I remove and then re-add the handler. Removing a handler that isn't attached does nothing, so this leaves exactly one subscription. It also restores the subscription if a close removed it. Delegate removal matches on target and method, so a freshly built delegate for the same handler removes the right one.

In the OK path, the empty catch hides exceptions, and the code then goes on to set DialogResult to OK. I show ex.Message and return, so the dialog stays open for a retry. A test should check that one language switch causes one refresh after repeated show/hide, none after close, and that a throwing OnOK leaves DialogResult unset.